The content hash fails on platforms other than Windows. Folder and file paths written with backslashes do not resolve on Linux or macOS. The hash should read the same folders and files there, so the check behaves the same on every platform.

Right now the hashing loop does two things. It passes each entry of Directories straight to Directory.GetFiles with SearchOption.AllDirectories, and it passes each collected Path entry to File.ReadAllBytes. When these strings hold Windows-style backslash separators, a non-Windows runtime treats the backslash as an ordinary character. GetFiles then throws because the folder seems absent, and the surrounding code does not catch that. A file that cannot be read is skipped silently, so the digest changes without any failure. The branding loader has the same `.\` problem and is being fixed to use forward slashes too.

I'll convert backslashes to forward slashes at both call sites. Windows accepts '/' as well, so one form works everywhere. That is simpler than switching on Path.DirectorySeparatorChar, which the new effect loader does when it combines paths. Directory and file order still feed the hash in list order, and GetFiles sorting is not guaranteed, so ordering stays a separate concern. A test should check that a backslash-separated folder list gives the same digest as the forward-slash form.